The simulated release transmitter reports the wrong device type. It identifies itself as a collarless transmitter, not as a release transmitter. Anything that groups, filters or handles devices by type therefore treats the virtual device differently from the real hardware it is meant to simulate. It should report the release-transmitter type.

VirtualReleaseTransmitter derives from ReleaseTransmitter. It passes a HardwareIdentifier to the base constructor that carries the device ID, CommType.Virtual and an empty CommIdentifier. The device type it hands over, though, is DRANOVEXDeviceType.CollarlessTransmitter. That looks like a copy from a collarless simulator. The class name, the base class and the example telemetry it loads from examples.Transmitter all point to a release transmitter, so the type is simply wrong. The fix is to pass DRANOVEXDeviceType.Release_Transmitter. The ID, comm type and SoftwareIdentifier stay as they are.

I could override the type later in the constructor, but correcting the value at construction keeps the identifier consistent from the start. The CommType enum also has CBridge, NBridge and File members, but this class still uses Virtual. Code that switches on device type probably needs a look to confirm release-transmitter handling accepts virtual devices. A test should construct a VirtualReleaseTransmitter and assert that its hardware identifier reports Release_Transmitter and CommType.Virtual.